When a parameter value cannot be converted, for example a string such as "douze" bound to an integer comparison, the query should fail with that conversion error. The connection should then stay usable, so that setting a correct value and reopening works normally instead of the next statement breaking.

The Bind message is built in FNet's write buffer. The parameter format codes and the count are written first, then each value goes through BindParam. If BindParam throws partway, for instance with a FormatException, the partly written message stays in the write buffer. The next statement then appends after it and sends garbage, which puts the protocol out of step. I'll wrap the BindParam loop, call FNet.ClearWriteBuffer on failure and rethrow, so the caller still gets the original exception.

I'm clearing in the catch, next to where the partial bytes are written, instead of resetting the buffer at the start of every send. That wider approach would probably hide other bugs. ClearWriteBuffer also has to reset FOffsetStackPos, because stale length offsets would corrupt the next message. Cleanup of the temporary prepare should probably also sit in a finally on the execute path. A test should check that the FormatException comes through and that a later Open with an integer returns 2.